Several forecast tests edit a single cell of the forecast grid, and each one does it by hand. It looks up the "_ugData" grid among the active view's controls, casts it to UltraGrid, finds the single row whose key column shows a given value, and sets a cell in that row. That lookup is copied in every such test. It hides what the test is actually doing and will drift if the grid lookup ever changes. The session helper should let a test name the key column, the key value and the target column, and get the cell directly.

Right now three tests in this file each repeat the same two steps. They call ActiveView.ViewCtrl.Controls.Find("_ugData", true)[0], cast the result to UltraGrid, and then run grid.Rows.Single with Convert.ToString on a key cell. One test keys on "RegionName" = "Область" and writes 7m into "1_OB". Another keys on "Code" = "00010102" and writes 700m into "OB_2025". A third keys on the same code and writes 150m into "KBS_2025". The session class already finds the same grid in its ForecastData property, which returns the grid's DataSource. So the knowledge of how to reach the grid is already on the session, while the row lookup lives in the tests.

I am adding a ForecastCell(keyColumn, key, column) method on the session that returns the UltraGridCell, and each test sets .Value on it. I return the cell rather than take a value to set. That keeps the helper usable for reading a cell or checking its state, and the tests still show plainly that they assign through the grid cell. Writing to the DataTable from ForecastData instead would change what the tests exercise, because they probably depend on the grid's own edit path before Click("SaveChange"). So I keep going through the grid. This matches the Associate helper being pulled out of the diagram tests in the same spirit.

Behaviour should not change. The helper keeps the Single semantics, so a missing key or a duplicate key still throws, just as the inline code did, and Convert.ToString still handles DBNull keys. The existing assertions that follow each edit already pin the outcome: the 15m "Всего" total, the 1100m KBS value, and 150m alongside the unchanged 80m. They need no change, and they should simply keep passing.